The raw byte payload that every binary record carries is exposed under the name `StateField`. That name suggests some kind of state flag rather than the bytes read from and written back to the file. Anyone reading the conditional-format parsers, the object record, the chart series code or the table-attribute fixups has to remember that `StateField` really means "the record's raw data." I want the payload to carry a name that says plainly it is the record's data, used consistently everywhere it is read or written. Parsing and writing behaviour must not change.

The conditional-format rule reader here indexes straight into `StateField`. Byte 20 gives the condition type and byte 21 the rule-type code. A 16-bit priority comes from offset 22, `StopIfTrue` from bit 1 of byte 24, and byte 25 decides whether a format block starts at 26. The tail is parsed only when its count byte is 16. `FormatTypeName` takes the same array as a parameter that is also called `StateField`, reads a 4-byte size and hands the array on to `Startup.GetWorkItem` and `GetWindowLong`. None of that logic is wrong. The problem is only the name: it describes the record payload poorly, and every offset calculation reads as if it were poking at some state object.

I want to rename the member to `RecordData`, probably on the shared record base class that `MongoUser : TXlsRecord` and the others inherit from. That needs a look before I start. I also want to rename the `FormatTypeName` parameter so the helper and its callers use the same word. I considered adding a second property that forwards to the old one. That would leave two names for one array and keep the confusing one alive, so a straight rename is cleaner. Because `FormatTypeName` is public static, a parameter rename only matters to callers using named arguments. I probably have none, but I'll search.

Everything else that touches the payload has to move with it. That includes the other conditional-format reader, which starts at offset 12 and passes the array to `FormatTypeName`, `TestNoArgs` and `IsAddEvent`. It also includes the 2-byte id scan in `AppBarButton`, the 4165 chart-options reads and writes, and the table-attribute fixups, which read `RecordData` and reassign it to a truncated 24-byte copy. The property must therefore stay settable. `MongoUser`'s object-type switch, its flag bits at offset 8 and its length guard at 26 move as well. There are further files beyond these, so I will rely on the compiler and a whole-solution search to catch every remaining reference, including any reflection or string use of the old name.

The edge cases are about not disturbing semantics while editing. The `ih` advance by the tail's own count byte must stay. So must the `== 16` and `== 0x10` guards, the `& 2` masks and the `checked` arithmetic. The rename should be purely textual. A test should read workbooks with conditional formats, including rules with and without a format block and with `StopIfTrue` set. It should assert identical condition type, priority, `StopIfTrue` and formulas before and after the rename. It should also check that chart options indices and object types round-trip unchanged.